The diet diary tab in MainForm is empty. Calorie entries stored for a user never appear, and no average is given. The tab should list each entry's calories and date, newest first, and show the time as well when "Show date and time" is ticked. It should also show the average daily calories between the two chosen dates, so users can follow their intake.

Right now LoadCalorieChart and CalculateCalories are empty. Their comment claims the food diary's table isn't part of the program, but entries live in hdCalories with userid, calories and datestamp. I'll read them for UserID ordered by datestamp descending into a details ListView, formatting the date short or general depending on chkShowDateTime, and reload when that box changes. For the average, I'll select rows with datestamp >= the start date and < the day after the end date, so the end day counts whole. I'll divide the total by the number of distinct days that have entries, not by the calendar span, because empty days would drag the average down. With no rows the label shows 0. The form needs the new ListView and label, and CalculateCalories wired to both pickers.

The test should insert 800 and 1000 on one day, 2200 at midnight the next, and 2500 two months earlier. It should then check that all four are listed newest first and that the label reads exactly "Average daily calories: 2000". That means the 2500 entry falls outside the range. Whether the pickers' initial values and the first calculation produce that when the form opens still needs a look. Ticking the box should lengthen the second row's date text while keeping its date prefix.